The image-flip and settings-context enums are referred to by several different member names across the code. In this area-selection code the flip values are called ROTATE_90, ROTATE_180 and ROTATE_270, but the code mirrors the area rather than rotating it. Other screens use HORIZONTAL/VERTICAL/BOTH, Normal/Image_Flipped_X_Axis, or CONTEXT_TWO_D and verify1D2D. A reader cannot tell which value means which flip. Every place should use one consistent, descriptive set of names for the flip axis and for the 1D/2D context, and the behaviour should stay exactly as it is.

The area-selection code has a switch on the image rotation setting. For one value it mirrors the top edge (top from imageHeight minus Y plus Height) and keeps left at sArea.X. For another it mirrors both edges. For a third it keeps top at sArea.Y and mirrors left from imageWidth. These are axis flips, yet the case labels read ROTATE_90, ROTATE_180 and ROTATE_270. That misleads anyone reading the geometry. The display code applies ScaleTransform(-1, 1) for a horizontal flip, (1, -1) for a vertical flip and (-1, -1) for both. So the honest mapping is FlipY for the top-only mirror, FlipXY for the double mirror and FlipX for the left-only mirror. The context checks use CONTEXT_1D and CONTEXT_2D. Other call sites use CONTEXT_TWO_D, verify1D2D and printTest1D for the same idea. I settle on Context1D and Context2D.

I could keep the old names as aliases with the same underlying values. I reject that for two reasons. Several names for one value is exactly the confusion I am removing. And a switch that lists two aliases of the same value will not compile because of duplicate case labels. A single set of names, renamed at every use, is cleaner. The same tidy-up reaches MilStandardSpec, SelectedLighting and AddOnFeatures in other files. The enum definitions themselves probably need a look so that their members match what the call sites now expect.

In this file nothing else should move. The aspect-ratio thresholds stay as they are. A ratio of 1.75 or more gives a 1D context with ladderOrientation false, and 0.571 or less gives 1D with ladderOrientation true. Anything in between gives 2D with FIRST_READ_WINS. The SettingsContext ternary still yields "1D" only for Context1D and "2D" for everything else. The rotation cases keep their arithmetic, so only the labels change. I need to check that each old label maps to the new flip with the same geometry, not to one that merely sounds similar.

A test should pin the area mirroring for each value. FlipY mirrors top and leaves left. FlipX mirrors left and leaves top. FlipXY mirrors both. It should also cover the context chosen on each side of the 1.75 and 0.571 boundaries and the resulting SettingsContext string.